The stock order policy enum is cluttered with legacy alias names (EOQ, MinQ, TargetModel, QuantityModel and similar) that duplicate its canonical members. This makes the code confusing to read and maintain. Every use of the stock policy should refer to the canonical members only, so the aliases can go.

The switch on StockPolicyType that builds stock observations currently matches InventoryOptimiserStockOrderPolicyEnum.EOQ for the Q-only case and MinQ for the case that reports both optimum level and quantity. Those are probably alias names. The shared enum definitions are being pruned of aliases such as ReorderCycle = TargetLevel and Simple = ReorderLevel. Another place that switches on StockPolicyType is moving from TargetModel and QuantityModel to ReorderCycle and ReorderLevel. Once the stock policy aliases are removed, these case labels no longer compile. I map EOQ to ReorderCycle, which is the single-value target case, and MinQ to ReorderLevel, which is the level-plus-quantity case. This matches the pairing used in that other switch.

I keep the case bodies exactly as they are. This should be a pure rename, not a change in behaviour. The point is that no two labels should collapse onto the same value in a way that changes which branch runs. Other call sites across the project that use the old names still need a search. A test should check that a ReorderCycle study gives only the quantity observation and a ReorderLevel study gives the level-and-quantity observation.